Every call to upload the user's save sends the whole save to the server again, even when nothing in it has changed since the last successful upload. This wastes requests and can overwrite a newer copy on the server with identical old data. After a save has been uploaded once, an unchanged save should not be sent again. A changed save must still be uploaded.

UploadAllUserData builds the save dictionary and probably computes newMD5 over it so it can skip the upload when the save matches currentMD5. It then starts crUpdateAllUserData with only the serialized string. When the coroutine gets an error code of 0, it just logs "Data overwrite successfully". Nothing seems to record which MD5 reached the server, so currentMD5 probably never reflects the last upload and the skip never fires. I will pass newMD5 into crUpdateAllUserData and assign it to currentMD5 only in the error == 0 branch. I could set currentMD5 before starting the request, but then a failed or rejected upload would mark the data as sent, and the next call would skip it. Updating only on confirmed success keeps retries working. I still need to check how ForceSave interacts with the skip.

The test uploads once and waits for the server copy. It then posts a different copy under the same UDID and DataID with MaxLevel 9, calls UploadAllUserData again, and asserts that MaxLevel is still 9, meaning no second upload happened. Then it changes the cleared level to 2 and asserts the upload goes through.